Screens that decide what a signed-in person may open need that person's UI access levels, and today there is no way to get them straight from an employee id or a client-portal user id. We want the access levels of the person's access-level group, optionally limited to one UI type, read from that enterprise's own database. Without this, menus and pages cannot be shaped per user.

The access-level data class ends with a function built around a With block and a Try, and nothing in it maps a person to their group's UI access levels. Access levels are attached to a group through GroupID_DormeVelAccessLevel. The person only points at that group: employees through AccessLevelId on DormeVelEmployeeBasics, and portal users through AccessLevelId_DormeVelAccessLevel on PI_ExternalUsers. So each lookup takes two steps. First I resolve the group id with FirstOrDefault against DataContext(enterpriseId), so the enterprise's own database is used. Then I filter WELMERIA_UI_AccessLevels on that group and, unless uiType is empty, on WELMERIA_UI.UI_Type.

I return an IQueryable so callers can keep composing before execution. That also means the query runs later, against the context created inside each function. I keep the two user kinds as separate functions because their group lives on different tables, even though the second half of each is the same.

An unknown user makes FirstOrDefault yield a default group id, which should match no rows. That needs checking against the column's nullability, since a nullable group could behave differently. A uiType of Nothing instead of an empty string may not translate the same way, so callers should probably pass an empty string. Tests should pin down that each kind of user gets only their group's rows, that a UI type narrows the result while an empty one returns all types, that an unknown id gives an empty result, and that a different enterpriseId reads from its own database.